The screenshot overlay can end up holding a selection that has zero width or zero height. If you drag a perfectly horizontal or vertical line with the left mouse, or resize a selection with Ctrl and the right mouse until one side collapses, the flat rectangle stays selected. It should be treated like a click in place, which falls back to the full screen capture. Shrinking with Ctrl and the arrow keys should also stop at one pixel in each direction, never reaching zero or going negative. Saving should never produce an empty or degenerate image region.

Today the left-button mouse-up handler's zero-size check resets clip to screenClip and clears clipping only when both clip.Width and clip.Height are zero. The comment describes this as a drag that ends at its start point. A drag from (10,20) to (60,20) therefore leaves a 50×0 rectangle selected. The right-button mouse-up, which ends a Ctrl-resize, does no such check at all. It only clears startClipping and moveClipping and calls invertClip, so dragging the corner back to the top edge leaves a flat clip. In the keyboard path, Ctrl+Left and Ctrl+Up simply subtract speed from Width and Height. Pressing them enough times drives the size to zero or below, and after that I still need to look at what correctClipSize does with such values.

The fix for mouse-up is to change the condition from && to ||, so any empty dimension falls back to the full screen, and to update the comment to match. I'm adding the same guard to the right-button branch before invertClip runs, so the inverted state is computed from the reset clip. For the arrow keys, falling back to the full screen would be surprising, because the user is deliberately shrinking an existing selection. Instead I clamp with Math.Max(1, …), so the selection stops at one pixel. I'm also adjusting the comment above the arrow-key switch to say so. Ctrl+Right and Ctrl+Down only grow the clip, so they need no clamp.

One edge case is the Ctrl+right-drag that passes through negative sizes. I'm assuming invertClip normalises the rectangle afterwards, so I only test for exactly zero before it runs. That assumption is worth checking.

The tests should pin down three cases. First, a horizontal left drag saves the full capture. Second, a Ctrl+right-drag flattened to the top edge also saves the full capture. Third, a 50×30 selection shrunk by Ctrl+Left 60 times and Ctrl+Shift+Up 10 times saves Rectangle(10, 20, 1, 1), which shows the clamp holds even with the Shift speed.